The geometry wizard window is hard to use. Geometry definitions can be rejected even when nothing is wrong with them, which blocks OK. The window can also crash while sizing itself if no wizard control is present yet. Valid definitions should be accepted and resizing should never throw.

In `IsValid` the result starts as `valid = false` and only the `switch (_model.Wizard)` can change it. If a case does not set `valid` to true, for example a wizard with no specific checks or one whose checks all pass without setting it, the definition counts as invalid. I still need to confirm how each case sets `valid`, but starting from true and letting the checks set it to false, with a `message`, is probably the intended pattern. It also means a wizard with no branch is accepted instead of silently rejected. A test should check that a correct definition for each wizard type passes, and that each known bad input still fails with its message.

The resize logic reads `CustomControlWizard.ActualWidth` directly. When no wizard control is set yet, probably early in window setup, this throws. I will add a null check to the existing `ActualWidth > 0` guard, so the recentring math only runs when a control exists, and a missing control is treated the same as one not yet laid out. A test should open the window with no control and confirm that nothing throws.